Importing a batch of check-parameter Excel files stops completely when one file cannot be read or parsed, for example a missing column or a bad value. Instead, such a file should be recorded among the failed file names, and the import should go on to the remaining files.

For each file in the loop, the code extracts the analysis-item name with a regex. It then calls excel.ImportExcel and builds a list of CheckParameterDTO by reading named columns such as "排序" through helpers like ObjectToInt. Finally it calls bllCheckParameter.Save. Nothing guards any of this. If the workbook cannot be opened, or a row lacks an expected column, the exception escapes the loop and the rest of the batch is never processed. The code already collects problem files in errorFileName using fileNameShort followed by "、", so a failed parse should be reported the same way.

I'll wrap the import and row-mapping in a try/catch. On any exception the file name goes into errorFileName and the loop continues. checkList is declared before the try so Save can still use it after the block. I'm keeping Save outside the try so that its existing success/failure handling does not change. A partly built list is discarded through the continue, so no half-read file is ever saved. A test should feed one malformed file and one valid file, then check that the valid one is saved and the malformed one appears in the error list.